When a view finder is moved in keyframe mode, the clip's pan & zoom reads back from the track's formatter as if it ended at 1 s. The model places the pan's end at the clip's end, where the clip's length puts it. The read-back formatter should match that, so that edited keyframes line up with what the model built.

The test AViewFinderMovedInKeyframeModeReadsBackAsTheClipsFormatter samples the track's formatter x at 0, 0.5 and 1 s. It expects the animated format's own value at 0, the edited 30 at 0.5, and the animated value at 1. That pins the pan's end at 1 s, a unit length, rather than at the clip's end. The model builds the pan from the clip's length, so a test written this way agrees with the wrong end and would not catch a read-back that drops the length. The probable cause lies in how the formatter is read back or how the helper places the end key; the engine code still needs a look.

I want the test to follow the model. It should sample 0, 0.5, 1 and 4 s. It should expect 30 to still hold at 1 s, past the edited key, and the animated value at 4, where the clip probably ends. The check that the action is a ModifyAction and that the effect ID survives stays as it is. I also need to update the summary so it says where the pan's end sits.